When no phone line is free, pressing dial still triggers a redial of the last number, which is wrong. The dial action should do nothing when there is no available line. When a line is free, it should keep dialing the entered number, or redialing if none was entered.

Right now DialCmd gets a line from GetAvailableScreenActivePhoneItem. If that returns null, it skips setting PEER_ID, and then the check "call == null || PEER_ID empty" sends it into MUC.Cmd_Redial with Variables.HeadSetStatus. So "no free line" and "no number typed" take the same path, and a busy user gets a surprise redial. These two cases need separate handling. A missing line should make the method return straight away. Only an empty PEER_ID on a real line should fall back to redial.

The fix is an early return when call is null. After that, the later null checks on call are redundant and go away, which leaves the ContactArgument handling as before. The phone number still has its dashes stripped. I'll update the summary comment to describe the no-line case.

A test should cover three cases. With no available line, neither Cmd_Redial nor the dial path is hit. With a free line and no number, it redials. With a number like "010-1234-5678", PEER_ID becomes "01012345678".